The player detail panel shows the wrong number for items the player does not own. When an item has no entry in the player's inventory, its label reads "1" instead of "0". This happens for food, command, war, roll, flag, message and other item labels. Players then believe they hold an item they cannot actually use, which is confusing and leads to failed attempts to use it. Every item count on this panel should read zero when the player has none of that item, and the real count when they do, in both places where the panel fills in these labels.

The panel fills its item labels in two separate blocks. Each label uses the same pattern: a TryGetValue on Main.YL.playerInventory with an item ID such as ITEM_ID_FOOD_HALF or ITEM_ID_COMMAND_WAR, then a ternary that takes mItems.getCount when mItems is not null, and otherwise a literal fallback. The comment after the first lookup already describes this. A missing entry leaves mItems null, so the label shows whatever literal sits after the colon. For many of these lookups that literal is 1, so an item the player has never received is reported as owned once.

The cause is simply the wrong fallback value. An absent dictionary entry means the player holds none of that item, so the honest count is 0. The shape of the code is fine. TryGetValue already handles the missing key without throwing, and the null check on mItems is the right test. Only the constant after the colon is wrong, so I'll change it to 0 in every lookup that still falls back to 1. In the first block that covers half corn, full corn, full command, stop war, roll and message send. In the second block it covers full corn, wine, stop war, no-one refresh, roll and flag.

The repetition suggests pulling the lookup into a small helper that returns the count or zero. That would remove the chance of one copy drifting again. I'm holding back for now, because the defect is one value repeated in many places, and fixing the values keeps the change easy to review. The lookups I'm not touching in each block still need a check. Those are wine, no-one refresh and flag in the first block, and half corn, full command and message send in the second. I want to confirm they already fall back to 0, so that no label is left showing a phantom 1. If the duplication keeps causing trouble, a helper can come later.

One edge case matters. An entry can exist in the dictionary with a count of zero, for example after the player uses their last item, if the inventory keeps the key. That path already returns getCount, so it shows 0 either way, and after this change both paths agree. A null entry versus a missing key makes no difference here, since both leave mItems null. I'm not changing how counts greater than zero are shown.

Outside this file, I should probably check whether anything reads these label texts back, or relies on the displayed "1", to decide whether an item can be used. If some use-item button is enabled based on the label rather than the inventory, it would have appeared to work before and will now correctly look empty. That behaviour change should be expected rather than treated as a regression.

A test should open the panel with an inventory missing every item ID and check that every label, in both population paths, reads "0". A second case should give each item a known count and check that each label shows exactly that count. A third should keep an entry with count zero and check that it shows "0". Covering both blocks matters, since the earlier bug was spread unevenly between them.